Several scripts write out fully qualified names such as UnityEngine.Debug.Log, UnityEngine.Random.Range and System.IO.MemoryStream. Their files already import those namespaces, so the long names only add noise. The calls should use the short forms and behave exactly as before.

In HurdleOnBridgeDetector, the trigger handling logs " Cart On Bridgee using OnTriggerEnter" and the "2" variant through UnityEngine.Debug.Log. Other scripts do the same: CheckingHurdlesOnWridge, Dragon_Movement, FullScreenSkip with UnityEngine.Random.Range, and the GIF loader with System.IO.MemoryStream. Nothing is broken, only wordy. The fix is to drop the namespace prefix and keep the same type.

The catch is ambiguity. Debug and Random are also names in System.Diagnostics and System, so shortening is only valid where no such using directive sits in the same file, and no project type with the same name is in scope. Otherwise I would need a using alias instead of the bare name. The loader file imports System.IO, so MemoryStream resolves there. For each other file I still need to check its imports. The log strings, including the "Bridgee" typo, stay exactly as they are, so that anything matching on them keeps working. No behaviour test applies. A clean compile with no ambiguity errors, plus unchanged log text in play mode, is the check.